The test suite has two separate tests about creatures reacting to the gaze. One checks that they react. The other repeats the same level setup and gazes only to check that the fish and the sirens ignore a second gaze while their animation is still running. The behaviour should be described and checked in one place, so that "react once per animation" reads as a single rule. The duplicated setup should go away.

Right now CreaturesReactToTheGaze calls Level(), gazes at the fish and the sirens, and asserts their states and the sirenSong sound. Then it moves on to the seaMonster and the tentacle. FishAndSirensIgnoreAGazeWhileInTheirAnimation calls Level() again and gazes at the fish and the sirens once. It clears lastPlayed on both AudioSources, gazes again, and asserts that Show reports nothing "played". The second test rebuilds exactly the state the first one already has, right after the first gaze, so the two tests really check one behaviour. Keeping them apart hides that, and the second test only works because of a setup that is never asserted inside it.

I'm folding the ignore check into the first test, right after the siren assertions and before the seaMonster gaze, and renaming the test CreaturesReactToTheGazeOncePerAnimation. Putting it there matters. The fish and sirens are then still in their animation state, and clearing lastPlayed first makes the "does not contain played" assertions mean that no new sound started. They no longer just reflect the earlier one. The seaMonster and tentacle steps that follow stay as they are, and nothing about them should depend on the repeated fish and siren gazes, though that is worth watching if that test starts to fail. The old standalone test is deleted.